The settings page's tap handler still casts its binding context to the old DeviceSettingsContext and its items to SettingItem from the Model namespaces. The app is moving to view models, so the page should read the home view model and its setting item models.

Right now lv_ItemTapped takes BindingContext as DeviceSettingsContext and lvSetting.SelectedItem as SettingItem, both imported from ThermostatApp.Model and ThermostatApp.Model.Settings. After that it clears lvSetting.SelectedItem so the row does not stay highlighted. The app is moving to a ViewModels namespace: other pages such as ScheduleDetailPage now take their ScheduleViewModel directly. So this page should cast to HomeViewModel and SettingItemModel, and the old Model usings go away in favour of ThermostatApp.ViewModels. These types probably come from that namespace, which still needs a check.

The handler does nothing with ctx or selItem yet. Only the deselect has an effect, so the cast targets matter mainly for compiling. The `as` casts fail quietly to null if the page is bound to something else, so I will keep them as they are and not switch to hard casts. I still need to confirm the page's BindingContext really is set to HomeViewModel and that the list's item source holds SettingItemModel. A test should confirm that tapping a row clears the selection.